When I add an order line for a consumable to order and leave the quantity empty, or type a number too large to fit, pressing OK closes the dialog silently and nothing is saved. I don't find out until later. I want the problem reported, the dialog kept open so I can fix the value, and a valid quantity saved as before.

In the order detail dialog, ObjectAdd calls Int32.Parse on TxtUnitInOrder.Text and then SupplierConsumableModify, all inside a try with an empty catch. BtnOk_Click then calls Close regardless. So an empty box or a value above Int32.MaxValue throws, the catch swallows it, and the dialog disappears with no save and no message. I could validate the text up front with TryParse, but the catch also covers SupplierConsumableModify failing. Reporting whatever is caught keeps one path for both cases. I'll catch the exception and show it with ExceptionDialog.Show. That needs syreTix in the usings, and it probably renders as a modal form the test can intercept. Then I set DialogResult to None as the failure marker, and BtnOk_Click closes only when DialogResult isn't None. I'll correct the comments that describe the old silent skip.

The test opens the consumables-to-order view and adds an order for consumable 2. It enters "" and then "99999999999", and each time expects an error dialog and a form that is still open. Then it enters "5" and expects no error and a disposed form. Last, it checks that Supplier_Consumable.UnitInOrders for ConsumableID 2 is 5, which shows the retry still saves.